In the legend command, the two border line styles that alternate between legend frames are called lineStyle1 and lineStyle2. Nothing in those names says which colour each one is, so a reader has to look back at where they are created. They should be renamed so each name states the colour it draws, red or blue. Behaviour stays exactly as it is.

The command builds one 3-pixel LineWidth that both styles share. From it, it makes two SimpleLineStyle objects, one coloured red and one blue. Later, inside the per-layer loop, it assigns legendFrame.BorderLineStyle based on i % 2: even layers get the first style and odd layers the second. There is already a comment saying the colours alternate, but the numbered names force the reader to check which number is red. Calling them redBorderStyle and blueBorderStyle makes the alternation readable right where it happens. It also fits the nearby "border" wording: the comment about border styles, BorderLineStyle, and LegendFrameBorder.

I am keeping the two separate style objects and the modulo branch as they are. Merging them or pulling the colour choice out into a helper would go beyond a naming cleanup. The rename has to cover both the declarations and both uses in the if/else. The condition stays exactly as it is, so even still means red and odd still means blue. Other command files are probably getting similar cleanups of numbered names, but each file is independent. A test, if one exists, should confirm that the first legend frame gets a red 3-pixel border, the second a blue one, and so on in alternation, with every frame's Border set to On.